The gameplay scripts produce compiler warnings for unused locals: stray RaycastHit and Vector3 declarations in the collision stub, plus unused Ray and vertex variables elsewhere. They also carry redundant float casts. Clear this noise so real warnings stand out, without changing any behaviour.

In AnimalPath, OnCollisionStay declares a RaycastHit and a Vector3 min and then uses neither, so the compiler warns and the body does nothing. I can empty the body and keep the method itself, because removing the callback might matter to whatever relies on it; that is a separate decision. The aspect ratio line casts both Screen.width and Screen.height to float. Casting one operand is enough to make the division floating point, so I drop the second cast. The caught-ratio check does the same with its denominator: pixels is already cast to float, so the int product Mathf.CeilToInt(100*ratio)*100 is promoted anyway. The 0.08f threshold and its comparison stay exactly as they are.

The same cleanup applies in related files. CreateLinearPath has unused Ray and RaycastHit locals, BezierPath computes a vertex it never uses, GamePlayUI's GUI matrix has redundant casts, and Popup_Anim_function can return its Rect directly. Each of these edits is meaning-preserving. The points to check are that the division stays floating point wherever one cast is dropped, and that the build is free of those warnings. A play-through should show the same catch behaviour and the same GUI scaling as before.